The life-mode tap test checks scoring for only one enemy type per run: whichever first target it finds with a nonzero sprite. The other types' point values are never checked reliably. Every scoring type should be verified, each with its expected points.

Right now the test takes the first L_Enemy whose tk2dSprite spriteId is above zero and reads its type from that sprite. It taps it and looks up the expected score in an inline array where type 1 is 100, type 2 is 300 and type 3 is 200. So each run checks one type, and which one depends on what happens to spawn. A wrong value for any other type can slip through for a long time. I want each type to be its own case, with its points stated next to it. Then a failure names the type that broke, and the 300/200 ordering for life mode is written down plainly.

I'll turn the test into a Theory with InlineData for (1, 100), (2, 300) and (3, 200). It will wait for a target whose spriteId equals the given type. I'm passing 20 as Target's second argument, probably a wait, because a specific type can take longer to show up than any scoring one. The life, die-marker and record checks stay as they are. The time-mode test gets the same treatment with its own 100/200/300 ordering.